The upgrade-cost label in the score scene is built in two places: once in Start and again after a successful multiplier purchase. Both currently call a redundant ToString on a literal string. The cleanup should remove that noise so the code reads cleanly. The label text the player sees must stay exactly as it is today.

In both Start and the purchase branch, coinsRequiredForNextUpgrade.text is assembled by concatenating a heading, costToBuyNextMultiplierGrade, and " Coins".ToString(). Calling ToString on a string literal returns the same string. It may look like it is meant to convert the integer cost, but C# concatenation already converts the int. The call does nothing and only confuses whoever reads it. Removing it from both sites gives identical output, so there is no behaviour risk. I'm not moving the cost onto an explicit ToString either, because implicit conversion in concatenation is idiomatic and already used for the multiplier label next to it.

The two headings differ. Start uses "Next Upgrade For\n" and the purchase path uses "Next Upgrade For \n" with a space before the newline. I'm leaving that as is, since this is only a cleanup. Nothing else references these expressions, so no other code needs touching. A useful check would compare the label text after Start and after a purchase against the previous output for a given multiplier grade.